MergeThemeDictionaries in the theme utilities is hard to read. Its parameters are named `c` and `e`, which say nothing about what they hold. The query that collects the existing theme dictionaries also wraps things in extra parentheses and a projection that does nothing. Please tidy this method so the next person can follow it at a glance. Theme switching must behave exactly as it does now.

The method takes an element and a URI. If the element is null it returns. If the URI is non-null, it builds a ThemeResourceDictionary with that source and inserts it at index 0 of the element's merged dictionaries. It then snapshots every ThemeResourceDictionary with ToList and removes each one that is not the newly added instance, so a null URI clears all theme dictionaries. The logic is sound. The trouble is readability. `c` and `e` look like leftover event-handler names, and `.Select(dictionary => dictionary)` is an identity projection wrapped in needless parentheses.

I'll rename the parameters to `frameworkElement` and `dictionaryUri` and update every use in the body. I'll also drop the identity Select and the extra parentheses, keeping OfType and ToList. ToList has to stay because the loop modifies the collection. The method is private static and called positionally from the handler above, so the renames affect no callers. The caller still passes `c as FrameworkElement`, which may be null, and the null guard still handles that case.

There's no behavioural change to test. Existing coverage, if any, should still confirm three things. A theme switch leaves exactly one theme dictionary at index 0. A null URI removes all of them. Non-theme merged dictionaries are left in place.